Callers of the route chunk lease manager have to pass a release delay every time they set or release owner chunks, even when they want chunks let go right away. Releasing immediately should be the default, so callers that want no delay can simply omit the argument.

Right now SetOwnerChunks and ReleaseOwnersWithPrefix on RouteChunkLeaseManager both require releaseDelayMs. Each call site that wants an immediate release has to pass a zero by hand. That is noise, and it is easy to get subtly wrong. Other files are also being cleaned up at the same time, with LargeStructureRenderer call sites moving to clearer argument names. I want this API to read naturally in the same way, so I'm giving releaseDelayMs a default of 0 on both methods. I'm not adding overloads, because a default parameter keeps the existing explicit-delay calls compiling unchanged and adds no new surface.

Both methods pass the value through to Release per chunk. A zero default should mean the same thing as an explicit zero does today, which is worth confirming inside Release. Any caller that passes a nonzero delay keeps its behaviour. A test should check that calling either method without a delay behaves exactly like passing 0.